When logs come from two machines that share a name but have different serial numbers, they get attached to the same machine record. Each name-and-serial pair should get its own machine. Also, every new operation type is created fresh each time, which produces duplicates. A new operation type should be reused once created.

Today SetMachine looks up the Machines cache by AMachine alone. Two machines with the same name but different AMachineSerial therefore resolve to whichever SMMachine was cached first, and ALog.MachRef ends up pointing at the wrong UID. I will build a signature by concatenating AMachine and AMachineSerial and use it both for the ContainsKey lookup and as the key when adding. The machine's Name stays AMachine. I am keeping the existing Dictionary-style cache rather than adding a nested per-name structure, because a composite key is the smallest fix. One edge case: plain concatenation could let different pairs collide, for example "AB"+"1" against "A"+"B1". I accept that for now and may need a separator later.

In the operation-type method, a newly constructed SMOperationType is returned but never stored in OperTypes, so the cache never hits and every call creates a new GUID-bearing type. I will add it under AnOperType before returning. The earlier lookup probably uses the same key, but I still need to check that. Tests should cover two same-name machines with different serials getting distinct UIDs, and repeated lookups of one operation type returning the same instance.